The Users API sends each user's passphrase back to the caller. The grid endpoint's projection includes Passphrase, so anyone who can list users sees it. That field should never appear in what the Users endpoints return, whether through the grid or through a single-user lookup. The existing tests don't check this, so the leak could come back unnoticed.

Separately, the collector-items data access class's GetItem should be covered directly, so that it keeps returning a collector's owned items with the right names.

Today the Users controller's list projection selects i.Passphrase alongside TagID, PhotoBLOB, EmployeeSecurity, Status and TimeStamp. Any client of the grid endpoint gets the passphrase. The controller change drops Passphrase from that projection. I also want the test to prove that GetByUserID doesn't return it. I haven't confirmed how that action shapes its output, so it still needs a look. If it returns the entity as-is, it needs the same trimming.

The current users test never sends a Passphrase at all, so an assertion that the field is absent would pass trivially. I'm adding Passphrase = "open sesame" to the POST so the value really is stored. Then I assert that neither the GetByUserID row nor the first grid data row has a Passphrase property. I check for a missing property, not a null or empty value, because the goal is that the key never leaves the server. The lookup still has to round-trip the edited FirstName "Alan M.", so removing the field can't break the rest of the shape.

In the same area, Delete currently looks up the user and calls Remove even when FirstOrDefaultAsync returns null. It is changing to return a 409 "User not found" in that case and Ok otherwise. The users test could later cover a delete of a missing key.

For collectors, the API GetItem path is already asserted. I'm adding a direct call to CollectorItemsDA().GetItem(id) expecting a single row named "Cap". That pins the data access method itself, not just the controller on top of it. The call depends on CollectorItemsDA reaching the same test database as the site fixture, which I still need to confirm.